The storm sewer result brokers still refer to the old result and element type names. These include ElementResultType.Node and PhysicalLink, and DomainElementType.Conduit, OutfallNode, HeadwallNode and Manhole. The output reader and domain model now use more specific names for gravity nodes and conduits. Every broker that reads surcharge, overflow, headloss or node results needs to request the new categories, so that lookups hit the right result tables and the project builds against the renamed types.

The surcharged-results broker reads two int fields, BasicSurchargedResults_IsSurcharged and BasicSurchargedResults_IsEverSurcharged, with GetInt32Result. One branch handles nodes and the other handles links. The node branch passes ElementResultType.Node and the link branch passes ElementResultType.PhysicalLink. The result types have been split so that gravity nodes and conduits are named explicitly. The node reads should therefore use GravityNode and the link reads should use Conduit. The neighbouring brokers and the notification code also validate elements with IsGravityNodeValid and IsConduitValid, so those two names match what the reader already checks.

I only swap the enum member. I keep the logic as it is. The "ever surcharged" flag is still read at the last time index, which is TimeStepsInSeconds(scenarioID).Length - 1, so it is -1 when there are no steps. The overflow broker reads its "ever" flag at step 0, and I leave that difference alone. The ==1 ? true : false shape is redundant, but rewriting it is outside this rename.

The same rename has to happen everywhere. That covers the overflow, AASHTO headloss and derived node brokers, and the notification helpers such as NodeIsFloodedAtTime and ConduitIDs. It also covers the DomainElementType renames: ConduitElementManager, OutfallElementManager, Headwall and ManholeElementManager. Any remaining old names probably still need a search across the project. A test should read IsSurcharged and IsEverSurcharged for a node and for a conduit from a known output file. It should confirm that the values are the same as before, including when the run has zero time steps.